Sequence timing and stopping misbehave. A step time with fractional seconds, such as the 1.5-second value the time editor can write, reads back as zero, so the step fires immediately. Stopping a looping sequence while a step is still waiting does not hold: the pending step is still sent, and reaching the last row can switch the loop back on. Some steps also never advance the play position, so the rest of the sequence stalls; a disabled step is probably one such case. Runs should keep exact times, stop cleanly and never stall.

Right now, when the sequence rows are turned into SequenceSet entries, the time cell goes through DateTime.TryParseExact with exactly "HH:mm:ss". The grid is filled from rs[i].time.ToString(), and TimeSpan's own form carries a fraction when there is one. So 90.5 seconds is written with a fraction after the seconds, the parse fails, and dt stays default(DateTime). The step time silently becomes zero. The cleanest fix is to read the cell with TimeSpan.TryParse under the invariant culture, since that is the exact format the editor writes. Widening the DateTime format string would not help, because the value is a duration and not a time of day. Plain "00:01:30" still gives 90 seconds. A failed parse still gives zero, so that fallback stays as it is.

In the run loop, a step waits with Task.Delay on time.TotalMilliseconds minus 500 and then invokes onto the UI thread to send. Nothing checks isRunning after that wait. A user who presses stop during a long step still gets that step sent. I will add a check of f.isRunning straight after the wait and skip the send when it is false. The loop then re-evaluates and exits on its own.

The end-of-row code has a related bug. Both branches set f.isRunning = f.loopMode on the last row. If the user has already stopped a loop sequence, that assignment turns it back on. It should only ever clear the flag, so I will change it to f.isRunning &= f.loopMode.

The second branch has another problem. Its last-row handling and f.PlayPointer++ sit inside an inner block that does not run on every path. When that block is skipped, probably for a nested-sequence step (the ◆ form), the pointer never moves and the sequence stalls on that row. I will move both statements out one level so they run whenever that invoke runs. The outer if also has no else. That is probably the enable check, so a disabled row is never stepped past. It needs an else that advances PlayPointer too. I still need to confirm what that condition is in the full file, and whether loop wrap-around uses the same pointer.

Tests should pin each of these down. Entering +000130500 in the time dialog should give a stored time of 90.5 seconds rather than zero. In a loop of A followed by B on a 2-second step, stopping during B's wait should leave A sent twice, B sent once, and isRunning false, and starting again should resume sending. An outer sequence with a disabled row before a nested call should still reach the nested sequence. A clock-timed sequence whose first step is a nested sequence should continue to the next step.